When an invoice item has a Quantidade smaller than its QtdComer, the integer quotient of the two is 0. The invoice item query then fails on division by zero when it works out the per-unit invoice maximum (PMCNF), and the whole query breaks. Such items should load normally, with PMCNF treated as absent, the same as for an invoice that carries no maximum price.

The query computes PMCNF as NI.PrecoMaximo divided by the int cast of ni.quantidade over ni.QtdComer cast as int. For example, 120.00 with Quantidade 24 and QtdComer 2 gives 12 units per pack and 10.00. The existing comment already warns that Quantidade must be at least QtdComer. When it is not, the quotient truncates to 0 and SQL Server raises a divide-by-zero error. That aborts the whole result set instead of just affecting the one item. I don't want to reject or skip those rows, because the rest of their columns are still needed. Wrapping the divisor in NULLIF(..., 0) makes the expression yield NULL, and NULL is what an invoice with no PrecoMaximo already produces. Code reading PMCNF should therefore already cope with it, though that's worth a quick check.

QuantidadeTratada uses the same quotient without dividing by it, so it can stay as is and will read 0 for these rows. I also update the comment so it states the NULL behaviour instead of a precondition. A test should cover an item with Quantidade below QtdComer: PMCNF should come back NULL and no error raised. It should also confirm that the 24/2/120.00 case still gives 10.00.